The job import cannot yet carry a job's finished amount or its produced count. Whatever a source system sends for these two values never reaches the stored job, so users must enter them by hand after each import. The import should accept both values, convert them the same way the other numeric job fields are converted, and write them onto the job record.

The job import works in two steps. Converters turn each raw input value into a typed value on the intermediate output object. PropertySetters then copy the typed value onto the job entity. JobBudget is the pattern to follow: Convert.ToDouble with InvariantProvider, so '.' is the decimal separator and a comma is taken as a group separator, and then job.Budsjett receives the value. Finished and JobProducedNumber have no entry in either table, so the import never reads them. I will add a converter and a setter for each, keyed by the same name. Finished is a double that maps to job.Ferdig. JobProducedNumber goes through Convert.ToInt32 and maps to job.ProdAntall. The input and output types, the field mapping, and probably any metadata that lists importable fields all need the new members, and I still need to check those.

Convert.ToInt32 on text such as "12.5" or "1,000" probably throws rather than rounds. That mirrors the strictness of the flag parsing. A test should show that "1234.5" sets Ferdig to 1234.5. It should show that "42" sets ProdAntall to 42 and that a fractional produced count is rejected.